The live match screen no longer builds or binds cleanly. Several partial pieces of the view each declare their own constructor. One piece still wires up crest-picker overlays, a squad surface and reference-compare handlers that the rebuilt layout does not have. The row template for other fixtures also binds to property names the fixture row model does not expose, so the gold badge and the crest pack directory silently fail. I want the view to compile as one coherent control whose bindings match the real view model names, so the post-match "other fixtures" list renders correctly.

This partial of LiveMatchView currently does three jobs. It declares a constructor that calls InitializeComponent. That constructor subscribes to crest events on LiveReferenceCompareOverlay and LiveMatchClubCustomizeOverlay and hooks LiveSquadSurface.CloseLive. The file also holds the whole crest-picker plumbing: ResolveLiveReferenceFixtureForCrest, OpenLiveCrestPickerCoreAsync, four async void handlers that log through App.LiveCrestList, the static SuppressLiveMatchClubOverlayCrestDialogs flag, two fields tracking open pickers, and OnLiveSquadPanelClosed. Finally it builds the other-fixture row through OtherFixtureRowTemplate.

The sibling partial that builds player rows also declares a parameterless constructor calling InitializeComponent. Two constructors with the same signature across partials cannot compile. The new code-built layout puts construction in BuildLayout, and it has no overlays or squad surface of those names, so the handler wiring here probably points at members that no longer exist. I drop this constructor, together with the one in the player-row partial and the one in PreMatchView. Each view should then have exactly one constructor, and I still need to confirm where it lives and that it calls BuildLayout.

I could keep the crest-picker handlers and re-home them onto the new layout. But nothing in the new scoreboard or post-match layout raises those crest events. Keeping them would also mean keeping App.OpenClubCrestPickerAsync, App.RefreshMatchReferenceClubVisualsAfterCrestPick and the compare-overlay summary lookup alive just for this view. It is cleaner to delete the whole crest block, including the suppression flag and the picker fields. Before deleting SuppressLiveMatchClubOverlayCrestDialogs, I need to search for other readers or writers, since it is internal and static and something outside this file may set it. The same goes for anything that calls OnLiveSquadPanelClosed from markup.

Two bindings in the fixture row use names the row model does not have. The away gold badge binds IsVisible to ShowAwayGoldBadge, and the crest binds PackDirectory to CrestPackDirectory. I am switching them to IsDerby and PackDirectory. That matches how the pre-match view now binds its derby badge to IsDerby, and how it renames other paths to the view model's actual names. I still have to check on PostMatchOtherFixtureViewModel that IsDerby and PackDirectory really exist with those names and types. A wrong path in Avalonia only shows up as a binding error at runtime, not at compile time. One semantic point is that the badge now appears for derbies rather than through a dedicated away flag. It stays on the away side only, which seems acceptable for a derby marker.

Edge cases are mostly about timing. The fixture row is built from a FuncDataTemplate, so its bindings resolve against each item's own DataContext, not the view's. Any leftover use of ElementName "Root" inside these templates must match the name BuildLayout registers, which is "Root". With the crest handlers gone, the async void methods and their catch-all logging go with them, so that failure path is gone too.

A test should construct LiveMatchView headlessly and confirm it builds without exceptions. It should feed the post-match fixtures a PostMatchOtherFixtureViewModel with IsDerby true and then false, and assert that the gold badge visibility follows it. It should also assert that the crest control's PackDirectory equals the item's PackDirectory, and that no binding errors are logged for the row template.